The search and registration forms still call date and format checks through the IBCommon helper. IBCommon is being retired in favour of the shared CommUtility helper. The forms should keep validating date ranges exactly as they do now, with no dependency left on the old class.

In this form the last-update range check runs only when both DtpLastUpdateTimeS and DtpLastUpdateTimeE are checked. It calls IBCommon.CheckContextDate, and the first failure records which control gets focus. The other forms follow the same pattern, so the cleanest fix is to point every call site at CommUtility.CheckContextDate with the same arguments. I don't want a forwarding shim left in IBCommon. The guard conditions stay as they are, so an open-ended range still passes and the firstErr focus logic does not change. I still need to confirm that CommUtility's version compares the two dates the same way, including equal values.

This file imports both LorriTro.Com.Bean and LorriTro.LocationServiceReference. The service reference probably exposes types whose names clash with the bean types. I add using aliases that pin Tbl0005Data to the bean and PelteVanSearchData to the service reference, so those names stay unambiguous. A test should confirm that start-after-end still produces the error, and that equal or unchecked dates do not.